A bag's full flag is set one item too late. Today it only turns on once a 31st item goes in, yet bags are meant to hold at most 30. The flag should be set as soon as the 30th item is added, so the game sees the bag as full at its real limit.

In AddItem, once the item template's type is one of the bag types (Type below 6), the code reads m_ItemEntityes[type].Count and compares it with 30 before it adds the new entity. With 29 items present, the count is 29, the flag stays false, and the 30th item lands in a bag that still reports free space. The flag only flips when the list already holds 30, so it goes up as a 31st item is added. The comment there describes this off-by-one behaviour. My understanding is that CheckAddItem caps a bag at 30, which would make the flag lag the real limit by one.

The simplest fix is to add first and then test the count with the same >= 30 comparison. I prefer that over lowering the threshold to 29. It keeps the number 30 in step with whatever CheckAddItem enforces, and the check then reads as "count after insertion." The comment needs rewriting to match. Other code that reads or clears m_BagsFull probably still needs a look, especially the removal paths and whether CheckAddItem consults the flag, so those stay consistent. A test should add 29 items and confirm the flag is false, then add the 30th and confirm the flag is true.